When identification entries are grouped under the root, entries of the second property kind (the one identified by a property number rather than by location) are matched on location and lot number. Entries with different property numbers can be merged into one node, or identical ones split apart. Matching for that kind should use its property number so each property gets the right node.

In the loop over the identification nodes under the root, the code switches on `item.BukkenKind.ToLower()`. The second case currently requires `Mokuteki`, `GimusyaSimei`, `BukkenSyubetu`, `Syozai` and `Tiban` to match through `SikibetuUtil.IsCompareStrInGaiji`. The comment says both kinds compare the same five fields, and that is the bug. This kind is keyed by a property number, so location and lot number are the wrong keys. They may be blank or shared across properties. I keep purpose, obligor and property type, and replace the two location checks with a comparison of `item.HdoBangou` against `Data/Bukken/HdoBangou`. The "所在" case is probably right as it is, so I leave it alone, and I update the comment to say each kind compares its own location fields.

I still need to confirm that the node-building code for this kind writes `Data/Bukken/HdoBangou`. If it does not, `GetNodeValue` would return nothing and every item would look new. I also need to check how `IsCompareStrInGaiji` treats two empty values, because an item with no number might then merge with a node that also has none. Tests should show that two items differing only in `HdoBangou` produce separate nodes, and that two items sharing the number but differing in `Syozai` or `Tiban` produce one node.